When a user reconnects and changes only the password, the client treats the login data as unchanged and keeps using the previous connector. The new password should count as a change, so the client connects again with it. Also, a connector whose connection attempt failed is left behind undisposed before the dialog is shown again. It should be disposed.

SaveLastLoginData returns anythingChanged, and its doc comment says that value means "any of the data have been saved". A password change is passed in as a_passwordHasChanged but is not folded into that result. Probably a caller uses the result to decide whether to rebuild the connector. If so, a new password under the same name, server and Windows identity looks like no change. The smallest fix is to return anythingChanged || a_passwordHasChanged and to say in the doc comment that the password counts. I prefer this to setting anythingChanged inside the save block, because that flag seems to track the other saved fields. I still need to check every caller of the return value.

In the connect loop, a failed result currently goes straight to LoadLastLoginData and ErrorMessage. The connector from that attempt is just dropped. I dispose it with ATCSServices.SafeDispose first, since the next try builds another one.

Tests should cover two cases. A reconnect that changes only the password must produce a different Connector. Under the same name, a wrong password followed by the right one must show the dialog twice, with the same options both times.